Trace calls across the comm client, server and protocol code cast `this` to object before handing it to `pTracer.trace`. The cast adds noise and obscures intent. The wanted outcome is plain `this` at every such call site, with identical tracing behaviour.

In this file, two places build a trace buffer and then call `pTracer.trace((object)this, 9, traceBuffer)`. One is the block that describes the temp file path and the remote SadFsq file. The other is the block that appends the method name, the step and the reply description. After the call, each pushes the buffer back. The same cast pattern runs through the pool, sadfsq, protocol and server classes, with levels such as 1 and 9 and with exception overloads. The cast is redundant wherever the receiving parameter is `object`, because the reference converts implicitly. Dropping it is purely cosmetic.

The one risk is overload resolution. If `trace` had an overload taking a more specific type that this class satisfies, removing the cast could pick a different method. That still needs a look at the tracer's signatures. I want every call site cleaned at once rather than leaving a mix. No new test is needed. The existing tracing output should stay unchanged, though the build only confirms the calls still compile, not which overloads bind.